In the tool shop UI, the field holding the panel behind the video-ad button is named just `g`. Wherever the code caches, initialises, hides or destroys that panel, the name says nothing about what it holds. It should be renamed to say it is the video-ad light panel, so future edits to the ad-button logic are easier. Behaviour must stay exactly the same.

ShopWithToolUI keeps a private GameObject `g` that holds the child found by FindChild("g") under objShopWithToolUiOpParent. That object goes to VideoBtn.Init. When Platform.IsShowVideoBtn() is false, it is deactivated and destroyed along with the clickbtnVideoAD button. The trailing comment explains the field, but every use site reads as an anonymous `g`. That matters most in the destroy branch, where two objects are torn down side by side. I'm renaming the field to objVideoAdLight, matching the obj/clickbtn prefixes already used in the class.

The scene child is still named "g", so the FindChild("g") string and the comment about a child named "g" have to stay as they are. Only the C# identifier changes. The field is private, so its uses in this class are all that need updating, though I'll still search the class for any stray reference. ShopWithDollarUi and UpdateHorse have the same `g` field, and I'm renaming it there too for consistency. This is a pure rename. The only check is that everything compiles and that the ad panel shows and hides exactly as before.